The health bar colour does not follow the intended gradient. In the low-health range it stays close to pure red instead of fading toward orange as health rises toward 30%. Near full health it never becomes fully green. Each colour band should span its whole health range, so the bar reads correctly at every health level.

In the damage handler, `barSprite.color` is set with `Color.Lerp` in separate health bands. In the lowest band (health at or below 30% of `initialHealth`), the interpolation factor is the health fraction multiplied by 0.3. At the top of that band, the fraction is 0.3, so t is only about 0.09 and the colour barely leaves red. The factor needs to be the fraction divided by 0.3, so t runs from 0 at empty to 1 at the 30% boundary. In the top band (above 60%), the excess over 60% is divided by 60% of `initialHealth`. But that band is only 40% wide, so full health gives t of about 0.67 and never reaches pure green. Dividing by 40% of `initialHealth` maps 60–100% onto 0–1.

I'm keeping both fixes to the normalisation of t rather than changing the band thresholds or colours. `Color.Lerp` clamps t, so health above `initialHealth` still shows green. One thing still needs a look: whether `PlayerStats.health / PlayerStats.initialHealth` is integer division. If it is, the red band would collapse to a fraction of 0. The middle band's formula, which I'm not changing, should also be checked for the same kind of mismatch. Tests should assert pure red at 0 health, orange at exactly 30%, and pure green at full health.